This controller no longer builds against the reshaped shared libraries: `MeshServersCommon.code.Globals` and `MeshServersCommon.MeshDatabase` are now classes rather than namespaces, and some shared web models moved into a common models namespace. It should compile again and behave exactly as before.

The file imports `MeshServersCommon.code.Globals` and `MeshServersCommon.MeshDatabase` as namespaces. Both are probably static classes now, so those imports fail and every unqualified use of their nested members breaks. A `using static` import for each restores access without touching the method bodies, which is less churn than qualifying every call. The controllers also need the shared `MeshWebCore.WebApi.Models` namespace. That namespace probably defines its own `AccessToken`, which collides with the V13 one. I alias `AccessToken` to `MeshWebCore.WebApi.V13.Models.AccessToken` so the V13 contract, and any `ResponseType` that uses it, stays as it is. I do not want to drop either import.

Sibling controllers write `Globals.CC_ScopeEnum` inside `ScopeAuthorizationFilter` attributes and now need the fully qualified `MeshServersCommon.code.Globals` name. I still have to check whether this file has similar attribute arguments or other short `Globals.` or `MeshDatabase.` references. The build is the main check. A test should confirm that the token endpoints still report the V13 `AccessToken` type.